The expenditure (지출) entry form has 엑셀, 삭제 and 수정 buttons that do nothing useful. Users cannot export the listed entries to a spreadsheet, remove wrong entries, or correct a selected entry. These are routine ledger tasks, and today they need workarounds outside the program. The form also still reads data through an old data-access path that the other finance forms are leaving. Users should be able to export the grid with a total, delete the selected rows, and update the current row. Period locking, backups and history must be kept as they are for other cash edits.

Every query on this form, including the section lookup, the date-check listings, the main grid fill, the outer-account lookup and the per-item section read, goes through IxveNix.DataAccess.GetDataSet. The other finance and setup forms are moving to IxveNix.Win.DataAccess, some of them through a using alias. This form should follow the same move so it builds against one data-access entry point. The change is mechanical: each GetDataSet call keeps its SQL string and only its qualifier changes. The unqualified DataAccess.Execute calls I'm about to write probably need the same alias at the top of the file, and that still needs a look.

For 엑셀, I export what is already in detail1DataGridView instead of running a new query, so the file matches what the user sees and in the same order. If the grid is empty, it returns at once. Otherwise it writes a header row of Korean labels and then one row per grid row, taking the named columns YEAR through OBANKNAME. 금액 is the seventh column, G, so a SUM over G2 down to the last data row goes directly under the data. The form is disabled during the COM writes and enabled again both on success and in the catch. Values are written through Convert.ToString, so a test should confirm that the total shows as a number and that null cells come out blank.

For 삭제, I follow the guards the form already uses. Only a message is shown while 선택내역 프린트 is checked. A missing CurrentRow gives a prompt. Selecting more than one row asks for an extra confirmation before the general one. When CASHLOCKYN is "Y", I check every selected row's IODATE1 with CashCode.isEndData before any row is deleted, so that one locked row stops the whole batch instead of leaving a partial delete. For each row, insertBckuUpLog runs first, then the DELETE by [U] with EscapeSql, then WriteHistoryCash with the table, U, IOSECTIONS, money and ETC. The write date and time are taken once for the batch.

For 수정, the fields written must match what btnNew_Click writes. So I build the same column list from the entry controls: IO 2, date, month, code, SEC1 to SEC4 from the selected comboInputCode row, money, section names, cash year from GetCashYear, weeks, bank, and the optional OUTCASHCODE and OFFCODE pairs when those combos have a selection. I use SQLStringBuilder.GetUpdateClause keyed on U instead of writing the SET list by hand, and the same list feeds GetWhereChangeEasyText for the history text. The lock check covers both the new date and the row's current IODATE1, so an entry can't be moved into or out of a closed period. An empty amount asks for confirmation and then writes 0. The week is required when CHK_OUTPUT_JU is "Y".

After either edit I clear _blSearching and call ReFillCashGubun, FillTotalCashGubun and FillBudget so the grid and totals reload. After a modify, I move the current cell back to the edited row through ColumnContainsIndex if it is still listed. NumberEntered is reset in finally in both handlers. Whether the three buttons are already wired to these handlers in the designer still needs a look.

Tests should cover these points. A delete with one locked row among several removes nothing. A delete leaves backup and history entries. A modify changes only the row with that U and keeps the same field set as a new entry. The export's last row sums column G of the data rows.